When parameters are imported from a file, every value is forced through the limit check, even for parameters that have no minimum or maximum set. Imported values should follow the same rule as values confirmed in the dialog: clamp only when both limits exist.

Right now the import loop in ViewModelParameter parses the value from fields(4) and divides it by p.Scala when the file type is NEW_FILE_WITH_VALUE_NOTSCALED. It then always assigns the result of GetValidParameterValue, which can add entries to importErrorList. OkCommand_Execute only holds a value to the limits when ValoreMinDouble and ValoreMaxDouble both have values. So the import path can clamp or report parameters that the dialog would accept as entered. I can't say exactly what GetValidParameterValue does when a limit is Nothing without looking, but either way it doesn't match the OK path.

I'll apply the same condition inline at the assignment. GetValidParameterValue runs only when both limits are present, and otherwise v is assigned directly. I'm not changing GetValidParameterValue itself, because it may have other callers that rely on its current behaviour. I still need to check those. Scaling happens before the check either way. A test should import a parameter with no limits and an out-of-range number and confirm the number is kept unchanged with no import error. A second case, with only one limit set, should also be taken unchanged. A third case, with both limits set, should still be clamped and reported.